When a gift combo is first seen partway through (it began before we attached), its first report is right, but the next row in that combo seems to be counted from the wrong baseline, inflating the count and total. Each later row should add only what was newly sent.

In GiftTracker, a combo seen for the first time in the session is reported from the count it has reached rather than from zero. It emits New(now with { Count = delta }, nowMs), so the emitted row carries only the delta. The combo entry that New records probably stores that delta as the last seen count, not the row's real count. The next row then takes its delta against 1 instead of 4, which over-credits it. The fix I want keeps the emitted delta as it is and afterwards sets combos[gKey] to the row's own now.Count. I prefer this to changing New, which other paths probably share.

The test rebases on Hank's 玫瑰 row at count 3, then pushes count 4 and expects (Count 1, Total 1). It then pushes rows at 4 and 6 and expects Count 2 and Total 3, the same Combo and Repeat true. That fixes the baseline at the real count and shows the combo carries over.